The add-pictures page for an event lists the pictures of every event that shares its title, and it relies on the title being in the link. It should show only that event's own pictures, whether or not the link carries the title. The test helper must be able to create events with the same title so this can be tested.

Today `TestEvent` always sets `Title` to "Spring Fair " plus its random `EventID`. Every test event therefore has a unique title, so no test can catch the page grid selecting pictures by `EventTitle`. I add an optional `Title` argument after `Description`, defaulting to null, and fall back to the old generated title when it is null. Putting it last with a default means existing callers do not need to change. Because the parameter has the same name as the readonly field, both the assignment and the `EventGallery` insert must say `this.Title`. Otherwise the insert would write the raw argument, which may be null.

The grid query and the page code change elsewhere to key on `EventID`. The test should build two events that share one title, each with a different picture. The first event's page should list only its own picture, both through the usual add-pictures link and through a URL that carries only `EventID=`, so the page cannot depend on the title in the query string.